The scene setup still hard-codes studio branding: the first-scene logo label and the credits screen text, website links and social page all name a specific studio and point at its real web presence. These should become neutral placeholders, so the project can be shared or rebranded without shipping someone else's identity or sending players to those external sites.

Today FirstScene builds a "Logo" label whose text is the studio name. The credits screen in the menu setup has a "Credits Text" label reading "a game by" plus that name, a "Website" link with two studio URLs, and a "Facebook" link to the studio's page. All of this is literal strings baked into scene construction, so every build carries the branding. The fix that fits this file is to swap the literals themselves. The label texts become short keys ("logo", "credits"), the URLs become example placeholders, and the social link is renamed to a generic "Page". That is less churn than moving the values into config. I keep each Link call's shape as it is, including the null first URL on the page link and the "credits_website" identifier on the website link, so the behaviour stays the same. The CreditsFlipflopLogo component still carries the old name. Renaming it would touch another file, so I leave it for now and note that it needs a look.

Two things need checking. First, whether Label treats its last argument as display text or as a localization key. If it is a key, "logo" and "credits" need matching entries. Second, whether anything looks up the credits object by the old "Facebook" name. A test could build the credits screen and assert that the link objects exist under their new names with the placeholder URLs.